In the Grid2 rows, the currency code (CurCod) and the number (DcpNro) columns are not sent to the page with the data that numeric edit columns need. The formatted value ends up in the wrong place among the column properties, and the column's enabled state is never passed. So these two cells can show the wrong text or ignore whether they should be editable, most visibly when rows are refreshed over AJAX. Both columns should render their "ZZZZZ9" / "ZZ9" formatted text and honour their enabled setting, as other grids in the application already do.

Today each Grid2 row writes its cells through Grid2Row.AddColumnProperties with a short argument array. For edtCurCod and edtDcpNro that array holds the control name, the raw value from NToC, then the formatted value from localUtil.Format, three empty strings, and the Jsonclick. The renderer reads these arrays by position, so the third slot is taken as the formatted text even though the formatted value belongs further along. Also, edtCurCod_Enabled and edtDcpNro_Enabled never reach the row, so a row that should be read-only cannot say so.

The fix is to send the full positional layout the edit column expects. That is: name, raw value, an empty string, 0 and "px", 17 and "px", 0, -1, the enabled flag, three more zeros, three empty strings, "Attribute" twice, then the formatted value, an empty string, 0, and the Jsonclick at the end. Another grid in the project has the same long shape factored into a small Cell helper that also writes a hidden "Enabled" field. I am not reusing that approach here. That helper passes the same string as raw and formatted value and takes no Jsonclick. These two columns need a picture-formatted value that differs from the raw one, and they need their Jsonclick kept, so I write the full array inline for both.

Edge cases are mostly about formatting. A zero or short value goes through the picture and then LTrim, so the visible text has no leading padding, while the raw NToC value stays the one posted back. The enabled flag has to be the live edtCurCod_Enabled or edtDcpNro_Enabled at the moment the row is built, not a constant.

What else needs a look: the sibling grid writes a hidden "<control>Enabled" field for each cell, and I should check whether Grid2's client code expects the same. The other columns (nRcdDeleted_48, CurNom, DcpNom) still use the short form. They probably deserve the same check, but I am leaving them unchanged for now. A test should build a Grid2 row in AJAX mode and assert three things: the CurCod and DcpNro cells carry the formatted text in its proper slot, the Jsonclick is still last, and setting the enabled flag to 0 makes those cells render read-only.